Several places pass special window handles to Win32 calls as bare magic numbers, such as new IntPtr(-1) for topmost and -3 for message-only parents. The meaning lives only in comments. These values should be named consistently across the codebase so the calls read clearly and cannot drift.

Today the AlwaysOnTop setter calls Unmanaged.SetWindowPos with new IntPtr(-1) and relies on the summary comment to explain that -1 means HWND_TOPMOST. The same pattern appears elsewhere: BringToFrontAndClick builds a local topMost from -1, the IPC MessageHandler uses -3 for HWND_MESSAGE, and the configuration utility passes -3 to FindWindowEx. Each site repeats the number, and a typo would pass silently. I will use one shared set of named values, SpecialWindowHandles, cast to IntPtr at each call. That is better than a local constant per file, which would only move the duplication around.

Behaviour must not change. The cast has to produce the same -1 and -3 handle values, and the enum's definition still needs a check to confirm that. The summary no longer needs the "-1 is HWND_TOPMOST" note. The configuration utility probably needs a using for NorriVan.DirectWin32. A test could check that the named values equal the old raw numbers.